The compass marker tests set up their own world by hand. They create a player, bind an empty settings asset into the project container, and keep both alive across scene loads, because the survival installers that should provide them were not wired in. Those installers now bind the game's settings and the scene's player themselves. The tests should use the player and settings the loaded GameScene provides, not duplicates. That way they exercise the real setup, and the container does not end up holding two conflicting bindings.

Right now the FollowingTests constructor creates a "Player" GameObject with a Movement component. It creates an ExtraSettings instance through ScriptableObject.CreateInstance and binds both into ProjectContext, all before the host loads any scene. It also marks the player and a large ground BoxCollider as DontDestroyOnLoad so they survive loading. The only reason for this was the comment's "still out" installers. Now the settings installer binds every settings asset, ExtraSettings included. The host also builds GameScene's player and binds its Movement through a ZenjectBinding. Keeping the manual bindings would leave a second Movement and a second ExtraSettings in the parent container, and the scene would probably resolve a different instance than the one the tests tweak.

So I move that setup after `_host.Load("GameScene")` and resolve Movement and ExtraSettings from `_host.Context.Container`. Because `_settings` is now assigned in the constructor, its field initializer goes away. The ground is still needed, since a player in the air sways its view. It is created after the load, so it no longer needs DontDestroyOnLoad. I keep emptying PriorityOnRaft and LocationIconSettings on the resolved asset so the icon logic behaves the same as before.

One thing to watch is that the host activates the scene objects after building the context. Resolving right after Load should therefore give an injected, awake player. The enemy tests get the same treatment: their cloth, effects and armor come from the container rather than being created and bound. The test should still show that markers follow the real scene player standing on the ground.